The dbsx data-access layer has several names for the same values. SQLReturnType has INTEGER, query, XExType and PrivateNext for RETURN_VALUE_INT, and NONE, None, noquery and RowEffected for RETURN_VALUE_NO. SQLObjectType has PROC and Record for OBJ_PROCEDURE. SQLExcType.NON_QUERY is a named 1 passed into ExcQuery's length argument. Each service picks different aliases, so calls that do the same thing look different and the names hint at meanings they don't have. The library should offer one name per value, RETURN_VALUE_INT, RETURN_VALUE_NO and OBJ_PROCEDURE. Every caller, including the email sender, should use them without any change in behaviour.

In the email service, both config lookups against sEmlCnf2 and the sSmsEmail fetch pass SQLObjectType.PROC to GetValues. The hasMail check calls rcSmsEmail with SQLReturnType.INTEGER and SQLExcType.NON_QUERY. Both uSmsEmail2x updates use SQLReturnType.NONE with SQLExcType.NON_QUERY. In the enum declarations, INTEGER is defined as RETURN_VALUE_INT, NONE as RETURN_VALUE_NO and PROC as OBJ_PROCEDURE. SQLExcType is a static class whose only member is a short constant NON_QUERY equal to 1. Its doc comment says it is passed where ExcQuery takes SQLVCharLen. So at runtime these calls already pass the canonical values. The alias names are the only problem.

The aliases suggest meanings they don't have. "NON_QUERY" reads like an execution mode, but it is just a length value of 1. "RowEffected" sounds like a row count is returned, but it means no return value. "PrivateNext" and "XExType" say nothing at all. Each service has picked its own spelling. The SMS loop uses XExType and RowEffected, the liquidation-plan service uses PrivateNext, Record and None, and this mail sender uses INTEGER, NONE and PROC. Reading them side by side, you can't tell they make the same call. I want one name per value and the aliases gone from the library, so new code can't bring them back.

I could keep the aliases and mark them obsolete. That would leave the enums with duplicate-valued members, though, and the drift would continue wherever warnings are ignored. Removing them outright is simpler, and the compiler then finds every remaining use. For the third argument of ExcQuery, I will pass the literal 1 that the other services already use, instead of adding a new named constant. That keeps all call sites consistent. In the dbsx file, I will also remove the redundant `using dbsx;` that imports its own namespace.

Behaviour must not move. hasMail still returns true only when exx.Err is set and the integer ReturnVal is positive. In this library a set Err means the call succeeded, so that test stays exactly as it is. The 11-value and 15-value length checks on the GetValues results stay untouched. So does the failure path that writes "#Gönderilemedi" through uSmsEmail2x and continues. The enum values passed are numerically identical, so the stored procedures receive the same calls. One subtle point: an enum with duplicate-valued members can give an unpredictable name from ToString. If anything logs or parses these names, removing the aliases probably makes that output stable. Any code that parses an alias name by string, though, would now fail at runtime instead of at compile time. I need to search for Enum.Parse or similar uses of these types.

The other services must change at the same time: the SMS sender, the liquidation-plan processor and the integration tests under Backend.Tests all use aliases. Any further project that references dbsx still needs a look. A full solution build is the reliable way to find leftovers, because every removed name becomes a compile error. I should also check that nothing outside this solution binds to dbsx by source and still uses the old spellings.

The integration tests should pin down that the renamed calls behave as before. rcSmsEmail with RETURN_VALUE_INT should return Err true and the queued count. A lookup with RETURN_VALUE_NO should return Err true and a ReturnVal of 0. An unknown procedure should return Err false. Both uSmsEmail2x branches should store their xLog and status values, including the Turkish characters. A call against an unreachable server should give Err false and leave GetValues with null. If those assertions hold unchanged after the rename, the cleanup did not alter behaviour.